After inserting a direct debit record, asking for its new primary key through GetPrimaryKey does not give back the row's identity, probably empty or null. Callers need the key of the row they just inserted so later steps can refer to it.

Today GetPrimaryKey(p_objUser, ref p_nPrimaryKey) sends "SELECT SCOPE_IDENTITY()" through the string overload as its own call. Its comment says this must run in the same scope as the insert, but a separate call is a scope of its own. So SCOPE_IDENTITY has no identity from the insert to return, and the key is never set from it. The string overload probably runs on the user's connection, but I still need to confirm it reuses the same session as the insert and does not open a new one.

The fix that fits the current structure is to query @@IDENTITY. It is tracked per session, not per scope, so it still sees the insert from an earlier call on the same connection. I will rewrite the comment to say that. Returning the identity in the insert statement itself would avoid the separate call, but that means changing every caller. The catch with @@IDENTITY is that a trigger inserting into another identity table makes it return that table's value. I should check the tables involved for such triggers. A test should insert a record, call GetPrimaryKey on the same connection, and check that the key matches the new row.